The rebar-notation types go by names like Junction, BeamSpec, RebarSpec and PatternSyntax. These do not match the JB/ZJ/SL abbreviations used everywhere else in the beam code, such as JB_2ZJ and SS_B.JB. Reading the parsing code means translating between two vocabularies. The types should carry the domain abbreviations so the code reads consistently. Beam text parsing and display must not change.

In this file, SetText normalises input by turning null into empty, passing it through Junction.Replace(newVals, true) and upper-casing it. It then splits the result with two BeamFocus.Extract calls. The left and right edit handlers build txt from FP.mZuoTxt or FP.mYouTxt and pass it through Junction.Replace(txt, false) before EditText. The grade type is being renamed to JB across the project, along with the spec types (SL_JB_ZJ, JB_ZJ, ZJ). Every call site, including this file's three Replace calls and the SetText doc comment, has to move with it, or the build breaks. I considered keeping Junction as a forwarding alias, but that leaves two names for one concept, which is what this cleanup is meant to remove. I leave BeamFocus.Extract as it is here.

The boolean argument to Replace must keep its meaning: true when reading input, false when producing display text. JB.Exp must keep the same group count, because GuJinData's parser reads fixed group numbers from it. Some files read JB_ZJ back through ReadObject, and I still need to check whether the stored format depends on the type name. Tests should pin that SetText on null and on mixed-case input gives the same normalised text as before. They should also pin that edited left and right texts round-trip unchanged, and that an existing file still loads.